In SetLastEndTime the local names (hashSet, list, mytm) say nothing about what they hold, so the method is hard to read and review. They should be renamed for what they are, with no change in behaviour, because this method moves interval end times.

SetLastEndTime looks up the bucket's set of StateInterval. It copies the set to a list and takes the largest EndTime. It then changes EndTime on the first interval that has that value, and puts a new HashSet built from the list back into intervalsByBucket under the same key. The logic is fine. The trouble is that hashSet, list and mytm give no hint of their meaning, and mytm in particular hides that it is the latest end time. I will rename them to intervals, intervalList and latestEndTime and leave every expression as it is. The same kind of renaming is going on in the query code alongside.

The existing comment already covers the tie case: when several intervals share the latest end time, only the first one found changes. I keep that. A missing bucket still does nothing. I am not changing how the set is rebuilt or how lookups work, so nothing else has to move. A test should pin down the current results: with a single latest interval, only it gets the new end time. With a tie, exactly one interval changes. With an unknown bucket, nothing changes.